Code that checks or changes a monitoring device's communication, initial or trigger settings has to name the device's concrete type as a type argument. Settings screens usually hold only an IMonitoringDevice, or a settings object whose type is known only at run time, so every caller needs its own type switch to reach the right generic call. The service should accept these checks and changes with the type taken from the device or settings object passed in. It should also be possible to ask whether a communication-settings change needs confirmation without giving a new value.

Today IMonitoringDeviceService exposes NeedCommunicationSettingsChangeConfirmation<T>, ModifyCommunicationSettings<T>, the initial-settings pair, and the Object variants for initial and trigger settings. All of them are generic. T has to be known at compile time, but the callers that need them mostly have an interface reference. That forces type switches into UI code, and each switch has to grow whenever a new device type is added.

I want the type to come from the run-time object. For the device-level methods that means monitoringDevice.GetType(). For NeedInitialSettingsChangeConfirmationObject and NeedTriggerSettingsChangeConfirmationObject, T describes the nested settings object, so obj.GetType() is the right source there. One option is to add non-generic overloads to the implementing class. I prefer default interface members: every implementation and every test double gets them for free, and they sit next to the generic declarations they forward to. A single private CallWithType helper looks up the generic definition on the interface by name, by IsGenericMethodDefinition and by parameter count. It closes that definition over the run-time type and invokes it on this, so dispatch still reaches the implementing class. Filtering on IsGenericMethodDefinition keeps the new non-generic forms with the same names out of the lookup. If a second generic overload with the same name and the same arity is ever added, Single will throw. That risk is worth a comment in the code.

The communication check should also work without a value, for example when the UI only wants to know whether a connected device makes confirmation necessary. So the value parameter becomes object? with a default of null on both the generic and the non-generic forms. The implementing class still needs a look. Its signature should match the new nullability, and its body must cope with a null value, probably by deciding only on the connection state. A default parameter on the interface applies only when the call goes through the interface.

Edge cases: reflection always passes every argument explicitly, so the default value never matters inside CallWithType. A null is passed through as a null. A null obj would fail at obj.GetType() before any lookup happens. Exceptions thrown by the real implementation will arrive wrapped in TargetInvocationException, so callers that catch specific exceptions need checking. The bool results come back boxed, and the cast is sound as long as the generic methods keep returning bool.

Tests should show several things. A non-generic call on a concrete device gives the same result as the generic call with that device's type. The Object forms close over the settings object's type, not the device's type. ModifyInitialSettings passes machineAndDeviceId through to the implementation. The communication check with no value behaves as documented for a device that is not connected.